The Controles test file needs tidying so it sits cleanly in the test project. Whether tests run in parallel should be configured once for the whole assembly, not from inside this one test file. The currency check in the value tests also asserts how extra decimals are rounded, which is not agreed behaviour for Entrada and makes the test brittle. The native X11 declarations should also read more cleanly.

Right now this test file declares the assembly-wide CollectionBehavior attribute that turns off test parallelization. That setting applies to the whole test assembly, so a single test file is the wrong place for it. It is probably declared or meant to be declared centrally, and if so a second copy here would be a duplicate-attribute build error. I still need to confirm that exactly one declaration remains somewhere, because the focus tests call XSetInputFocus on a real display and probably can't run in parallel. I'm removing it here and not editing it in place, since its scope is the assembly and not these tests.

In the currency test, after the "3" to "3,00" check, there is an assertion that setting "3,456" gives "3,46". That asserts a rounding rule for extra decimals that Entrada doesn't clearly promise, so I'm dropping it and keeping the formatting checks that are well defined. If rounding gets specified later, it should get its own test. Finally, I'm importing System.Runtime.InteropServices so the three libX11 declarations can use a plain DllImport. Their signatures stay the same.